The mission pickup code is hard to read because its local variables have meaningless names. In the setup loop that reads the data table, `@int` holds a mission id and `@string` holds a loot type name. In `GetProgressPercentage`, `num` holds the amount the player has picked up. Anyone reading or debugging mission progress has to work out what each value means. The goal is to give these locals descriptive names so the intent is obvious, with no change in behaviour.

In the setup loop, the code walks the data table rows. It reads column 0 into `@int` and compares it with `this.ID`. On a match it reads the target amount from column 1 and a string from column 2 into `@string`. It then checks that string with `Enum.IsDefined` against `LootType`, either parses it or logs "Invalid Pickup Type: ", and breaks. `GetProgressPercentage` assigns a value to `num`. For money it uses pickup cash scaled by the MONEY_BOOTH skill, otherwise `GetPickNum(this.mType)`, and divides by `mTargetAmount`. The names tell a reader nothing, and the `@` prefix is unusual and distracting.

I will rename `@int` to `missionId`, `@string` to `lootTypeName` and `num` to `pickedAmount`. I am keeping this a pure rename. The loop, the case-insensitive `Enum.Parse`, the fallback to `LootType.NONE`, the error log text and the division all stay exactly as they are. It is tempting to touch the float division when `mTargetAmount` is 0, or the case-sensitive `IsDefined` check that runs before the case-insensitive parse. Doing either would mix behaviour changes into a readability change, so I leave them alone. The same kind of renaming is going into other files, such as the texture offset update, so the naming style stays consistent.

All three variables are locals, so nothing outside this class depends on their names. A test should confirm that behaviour is unchanged. That means checking that a matching row sets `mType` and `mTargetAmount`, that an unknown loot name still leaves `NONE`, and that progress for money and non-money types gives the same ratios as before.